The internal polyfill nullable attributes assign their stored values in their constructors, but the classes do not declare where those values are kept. The project likely does not compile. Tools that read these attributes by reflection also expect the standard field layout. The attributes should store their flags and expose them in that standard shape.

Right now `NullableAttribute(byte flag)` sets `NullableFlags = new byte[] { flag }` and `NullableContextAttribute(byte flag)` sets `Flag = flag`, but neither class declares those members here. Both classes are `partial`, so I still need to check every other part of them. If nothing else declares the members, the constructors refer to names that do not exist and the build fails. If another part does declare them, adding them here would cause duplicate definitions, so I have to remove or avoid that.

I'll declare them as `public readonly` fields, `byte[] NullableFlags` and `byte Flag`. That matches the layout the framework's own attributes use. Code that inspects these attributes by reflection usually looks up those exact field names, so properties or other names would not be found. `NullableAttribute` probably also has an array-taking constructor that fills the same field, and it should keep working. A test should compile the project and read both fields by reflection from a marked member, checking that they hold the flag values passed to the constructors.